Several job tests build a "wait" command by gluing a float onto the text, such as an explosion's duration, a detection duration minus three seconds, or half a rotation period. The float is turned into text in the machine's current culture, so where the decimal separator is a comma the command reads something like "wait 2,5". The program probably reads numbers culture-independently, so these tests wait the wrong time or fail depending on the machine's locale. I want the tests to send wait times the program reads correctly under any culture, with the same results everywhere.

The tests drive the game through text commands passed to Do, and a few of them compute a wait time from scene values. Job tests for the game-over explosion, the powerup countdown, tunnel colours and the rotation controller all write "wait " + someFloat. String concatenation formats that float with the current culture. The program, though, probably parses the number it receives in a fixed way. On a machine whose culture uses a comma as decimal separator, a value like rotation.durationON / 2f becomes text the program either misreads or rejects. The tests then wait too long or too short and fail for reasons unrelated to the game. Literal waits such as "wait 1" and "wait 5" are whole numbers with no separator, so they are not affected and I leave them alone.

The cause is the formatting at each call site, so I want one place that turns seconds into a wait command. I'm adding a protected Wait(float seconds) helper on the Play base class. It builds the command with FormattableString.Invariant and passes it to Do, returning what Do returns. I could instead wrap each concatenation in ToString(CultureInfo.InvariantCulture), or set the thread culture in the test fixture. Per-call-site fixes are easy to forget the next time someone writes a computed wait. Forcing the thread culture would also hide the problem from anything else that formats numbers in the tests. A named helper says what it means at the call site, and the comment on it records why it exists.

Every computed wait in this file moves to the helper. That is the explosion duration, detection duration minus 3, changeColorAfter plus 3, and the three rotation fractions. While I'm in Job9 and Job10, I'm also splitting the single Do call that joined "SetGame" with the repeated "gate" commands into two Do calls. One sends "SetGame" and the next sends the gates. That drops the new[] { ... }.Concat(...) construction and keeps each call to a single idea. I expect the commands to be the same, but I still need to check in Play that one Do with many commands behaves like these two Do calls in a row.

For edge cases, invariant formatting of a float gives a dot separator and no grouping. Very small or very large values could come out in exponent form, which the program might not accept. The durations used here are ordinary seconds, so that probably does not arise, but it is worth keeping in mind if someone passes a tiny value. Negative results, for instance a detection duration under three seconds, would produce a negative wait. That is a data issue, not a formatting one, and the helper does not change it.

To pin this down, the existing tests should pass when run with the current culture set to one that uses a comma decimal separator, not only under an English culture. It is also worth checking that other places in the test project still format floats into commands by hand.